An annotation marked hidden comes back visible once the document is saved and opened again. The hidden state should survive a save and reload, and annotations that were never hidden should stay visible. Without that, content a user deliberately hid reappears on reopening.

When the viewer turns a loaded PDF annotation into its own annotation object, it copies the author and the modified date. It also reads the Locked bit from source.AnnotationFlags and applies it through SetIsLocked. It never looks at the Hidden flag, so every reloaded annotation starts with Hidden left at its default. The fix belongs in that same mapping: set annotation.Hidden from AnnotationFlags.HasFlag(PdfAnnotationFlags.Hidden), next to the lock handling. Reading the flag where the other flags are read keeps the mapping in one place. Patching individual annotation types instead would risk missing some of them.

The save path probably already writes the Hidden flag, but that still needs a look. The test adds a hidden square on page 1 and a visible circle on page 2, saves to a stream and reopens the bytes. It checks that the square is hidden and the circle is not. That way, a change that marks everything hidden fails the test too.